The demo form has fallen out of step with the strip gauge control's style names. When the pointer end cap is set to Custom, it switches the pointer to LineAntiA rather than Line. Its comment also calls the two gauges' styles Cartesian2D and ScaledTube, not Horizontal and Vertical. The form should use the plain Line pointer style and its comments should name the styles correctly.

In the form's property-sync handler, CallByName reads the changed property from StripGauge1 and copies it to StripGauge2. Values whose type name ends in "GaugeStyle" are skipped, so each gauge keeps its own style. The comment explaining this still says Cartesian2D and ScaledTube. The gauges are probably configured as Horizontal and Vertical now, so the comment misleads. In the end-cap handler, when PointerEndCap is LineCap.Custom, the form sets PointerStyle to PointerStyleType.LineAntiA before building the custom cap path. I switch that to PointerStyleType.Line and update the comment beside it. I still need to check that the enum no longer offers LineAntiA, or that Line is now the intended style for custom caps.

The control is also gaining a constructor that sets default field values and makes PointerPen and the brushes. That means the Line style has a pen ready before any setter runs. Nothing else in the form's logic changes. A test should choose the Custom end cap and check that the pointer style becomes Line and the gauge draws without error. It should also change a GaugeStyle property and check that StripGauge2 keeps its own style.